The track-switching scripts reach the objects they toggle through a redundant `.gameObject` hop, even though they already hold the GameObjects. The same pattern shows up in several iTween calls elsewhere. Clean this up so the code says plainly what it manipulates, with no change in behaviour.

In `RotateArrow`, the startup code and `OnMouseDown` hide every entry of `tracks` and the entry of `Textures` at each of those indices, then show the one at `index`. Each call goes through `tracks[i].gameObject.SetActive(...)`. The arrays probably already hold GameObjects. If so, `.gameObject` returns the same object, and the hop only suggests the elements are components when they are not. I want to call `SetActive` directly on the elements. I also want to confirm the field declarations are `GameObject[]`, since a direct call compiles only against that type. I don't want to reshape the toggle loop. This is only a readability fix.

The same redundancy appears in `Checktrack` and in `iTween.MoveTo`/`FadeTo` calls on `StorePage` and `Board`, so I'll fix those in the same pass. Where iTween targets like `LevelcomTxt` are real components, `.gameObject` is still needed and should stay. A check should confirm that clicking still cycles which track and texture are active, exactly as before.